After a game ends and the player restarts, the computer's targeting still carries leftover cells from the previous game's queue. Its first replies in the new game can therefore aim at cells chosen for the old fleet rather than play as in a fresh start. A restarted game should behave exactly like a newly started one, so that replies depend only on the new board and the random numbers.

The reset routine in Init, the one that calls ClearAnswer, sets recommCoord and recommCoordAdd1 back to 255 and last_tagretCoord to -1. It leaves recommCoordAdd2 and recommCoordAdd3 alone. Those two probably hold extra queued target cells from a hit sequence, so after a restart the computer may still fire at them. The fix is to reset them to 255 as well, the same sentinel the reset already uses for the other recommended coordinates. I'll still check whether any other per-game targeting state survives the restart.

The existing restart test needs to pin this down. I'll switch it to seed 6 so the previous game ends with cells left in the queue. After placing the new fleet I'll seed UnityEngine.Random with 6 and fire the first shot, then fire six more shots on known miss cells and record the marker on all 100 cells of P1. Then I start a fresh game with Scene.Start(6), place the same fleet, repeat the same shots, and assert the marker arrays match. A small helper, Replies, keeps the two runs identical.